When the platform store returns no products, for example because billing is not supported on the device, the shop's CASH tab is simply empty. Players get no explanation and cannot watch ads there. The tab should still offer the ad items and should say plainly that purchases are not available when billing has failed.

Right now, opening the CASH tab shows OnlineStoreProducts when there are any. When there are none, the tab only sets IsClickStoreTab, so GetProducteList can fill it once products arrive, and nothing else is shown. On a device without billing they never arrive, and the tab stays blank. PlayMarketData will record the billing failure in BillingError, which is set on the payment-setup error and on the product-list error and cleared on success. I can read that field rather than guess from an empty list. An empty list on its own can also mean "still loading", and in that case a message would be wrong.

So I hide ShopLabel on every tab switch. On CASH I add the ad items first, whatever billing does. In the empty branch I set the label to the localized BILLING_NOT_AVAILABLE text and show it only when BillingError is non-null. A late success still fills the tab through the flag. The label stays up until a tab is opened again, and that is probably worth a look later. A test should check that the label text appears, that the "Watch an ad" item is present, and that no purchase is attempted.